The party CMS image upload takes any file type, stores it under its sanitized original name in the fckimages folder, and silently replaces an existing file that has the same name. I want it to accept only image files and to never replace an image already stored.

The handler cleans the uploaded file name with a regex that turns everything except letters, digits and dots into a hyphen. It writes the file into _Imaga_Path plus "/fckimages" through a FileStream opened with FileMode.Create, then builds the returned URL from that same name. Two editors uploading "photo.png" both end up at one path, so the second upload quietly replaces the first image on every page that uses it. Nothing checks the extension, so the folder can hold any kind of file.

I check the lowercased extension of the cleaned name against a fixed image list (.jpg, .jpeg, .png, .gif, .bmp, .webp) and return UnprocessableEntityResult for anything else. I put a GUID in "N" form in front of the name, which keeps the readable part in the URL, and I switch to FileMode.CreateNew so that a collision fails instead of overwriting. The existing upload test then needs to match a 32-hex-character prefix before "-party-image.png" rather than the exact path. A test for a rejected extension would also help.